When a dispensed card cannot be ejected, for example because the dispenser is jammed, OutCard on the Pointman dispenser either retries forever (with the RF module present) or returns as if it succeeded (without it). It should fail with a CardDispenserException carrying the collected error text.

In OutCard, TryEjectCard returns 0 on success and records problems in errorBuilder. In one branch of the read loop the code simply continues after a failure. In another, it breaks only when the eject succeeds and otherwise goes round again. With a jammed mechanism neither exit is ever reached, so the call never returns. On the path without the RF module, the result of TryEjectCard is ignored altogether, so a failed eject goes unreported. I turn each of these into a throw of CardDispenserException built from errorBuilder.ToString(). That way the caller gets the accumulated status lines and messages instead of silence or a hang.

I could bound the retries instead. But a jam does not clear by itself, and the loop already has error paths that report through errorBuilder, so failing at once is the more consistent fix. Whether callers of OutCard handle this exception still needs a look.

Tests should cover two cases, each with a jam and with the ini file cleaned up afterwards. With the RF module present and a card without a chip, the call should fault within a timeout rather than hang, so the test releases the jam in a finally block. With the RF module absent, OutCard should throw.